The WinForms control tests are unreliable. Each test creates and drives its windows on whatever thread the test runner picks, so windows from different tests can belong to different threads. Nothing gives clipboard or other apartment-sensitive work a consistent STA thread, and a form a test leaves open stays around for later tests. Simulated key input also goes through a private cross-platform message-posting internal reached by reflection, and typed letters carry no key code. I want every test to drive its windows on one consistent UI thread, start clean, report failures with their real stack, and send keystrokes the way a user's would arrive.

Right now the helper does all its work on the calling thread. `Send` builds a `Message` and calls the control's non-public `WndProc` through reflection. `Post` finds the internal `System.Windows.Forms.Msg` type and calls `XplatUI.PostMessage` to queue the message for the focused control's handle, then pumps so the message loop can pre-process it and dispatch it. Because that loop makes its own WM_CHAR from a letter's key code, `Type` sends every character with `Keys.None` and relies on the WM_CHAR it sends itself. That works only while that internal posting path behaves as expected. It also means a key event a control sees never has a real key code for letters.

The deeper problem is threading. xUnit runs each test on a thread it chooses, possibly in parallel, and windows belong to the thread that creates them. Code like `Clipboard.SetText` in the filtered-text test expects an STA thread, and test-runner threads are not guaranteed to be STA. A test that fails partway leaves its forms in `Application.OpenForms`, and the next test may then find focus or open-form state it did not set up.

I plan to give the helper one background STA thread that reads work from a `BlockingCollection<Action>`, and a public entry point that queues a test body, waits on a `ManualResetEvent`, and returns. Failures inside the body are caught and rethrown on the test's thread with `ExceptionDispatchInfo`, so xUnit reports the original assertion and stack trace. In a `finally` block I dispose every form in `Application.OpenForms`. I copy the collection to an array first, because disposing a form changes that collection. That cleanup runs whether or not the body threw. I mark the thread as background so it cannot keep the test process alive. I could instead mark each test STA through an attribute or a custom runner, but a single owned thread keeps one owner for every window across tests and needs no extra framework.

For keys I drop the reflection into the internal posting API and do by hand what the message loop does. I build the `Message` and call `PreProcessMessage` on the focused control, so command and dialog keys get their chance first. If pre-processing does not consume the message, I hand it to the window procedure. WM_KEYUP skips pre-processing. `Send` and `Post` now share one small reflective `WndProc` helper. Nothing goes through a translating loop any more, so no WM_CHAR is made on the side. `Type` can therefore give letters and digits their real key code, the upper-cased character cast to `Keys`, which matches `Keys.A`–`Keys.Z` and `Keys.D0`–`Keys.D9`. Other characters keep `Keys.None`.

There are edge cases. The entry point must never be called from the UI thread itself, or it waits on work that can never start. A body that blocks forever hangs the test run, because the wait has no timeout. `Pump` now runs on the UI thread inside the body, which is where it has to run. Every test has to be wrapped in the new call, including the form-position and background-work tests and the text-input tests. The background-work test captures `Thread.CurrentThread` as its worker, so I still need to check that it means the right thread once its body runs on the UI thread.

The tests should confirm three things. Typing "a1b2cdefgh" into a filtered box with `MaxLength` 6 still gives "abcdef". Pasting from the clipboard works on the STA thread. A failing assertion comes back to xUnit with its original stack, and no form from one test is still open in the next.